Falling momiji leaves don't keep their fall speed between the configured slowest and fastest limits. The speed clamp also keeps fighting the leaf after it is caught or lands and starts fading. While a leaf moves toward its target, it never turns to face it.

In Update the leaf's vertical velocity is clamped against minFallSpeed and maxFallSpeed, but the comparisons are reversed. Falling means a negative y, and the limits are probably negative too, so minFallSpeed is the gentlest fall and maxFallSpeed the fastest. The current checks push the velocity onto a limit from the wrong side, so the leaf does not stay between the two bounds. The clamp also runs every frame regardless of flgFall, which probably marks a catch or floor contact that starts the fade. I flip both comparisons so a too-slow or rising leaf goes to minFallSpeed and a too-fast one to maxFallSpeed. I also skip the clamp once flgFall is set, so it stops fighting the later motion.

Separately, in the lerp toward target, transform.LookAt(transform) makes the leaf look at itself, which does nothing useful. I aim it at target.transform instead. Rotate(vFallRotate) still runs every frame before the clamp. A test should check that velocity.y stays within the bounds while the leaf falls, is left alone after flgFall, and that the leaf faces the target as it homes in.